This print helper carries clutter that makes it harder to read than it needs to be. Variables holding TextOptions are named "font", although a Font object also appears nearby. Image width and height are declared as zero and then reassigned on the next lines. HandleReturnStr builds an intermediate string only to return it. One place calls ToString on a value that is probably already a string. I want these spots tidied so the code reads plainly, with no change in rendering, measurement, scaling or output. Every image, every measured bound and every returned string must stay exactly as it is today.

Right now the page loops in several render methods start by declaring imageWidth and imageHeight as 0 and then assign each one from printSetting.Width or Height times printSetting.DPI. The zero is never read, so the placeholder declarations do nothing but stretch the code. I can declare each variable with its computed value directly. The truncating cast stays exactly where it is, so the comment about 50.9 at DPI 8 giving 407 still holds. In one loop height is assigned before width. I'll keep that order, though it makes no difference, because both are plain arithmetic.

The naming is the bigger readability problem. GetTextOptions returns a TextOptions, yet every caller stores it in a variable named font. Inside GetTextOptions itself the local is also named font, right next to renderFont, which really is a Font. That makes lines like font.Dpi = printSetting.DPI, or new TextOptions(renderFont) assigned to font, read as if a font were being modified. Renaming the variable to textOptions in the function and at every call site removes that confusion. I could rename renderFont instead, but it is correctly named. The mismatch is in the TextOptions variables, so those are what should change.

In HandleReturnStr, retStr starts as an empty string and is only assigned once, at the end, from string.Join("\n", strs), and then returned. The early return for single-line input or align 0 already returns str directly. Returning the Join expression directly lets me drop the local entirely. The early-exit condition, the padding logic and the separator stay as they are.

In the table-cell code, cellValue is built from s.ToString() plus the row index. s is probably already a string. If so, the ToString call is redundant, and concatenation gives the same text without it. I still need to confirm s's declared type before relying on that. If it turned out to be something else, concatenation would call ToString implicitly anyway, barring a null s, where the explicit call would throw but concatenation treats it as empty. That null difference is the one edge worth checking.

Everything else stays untouched: the "硕" reference glyph used to measure single-glyph width, the printWidth formula of size times copies times rect.Width over singleRect.Width, the scale clamp, and the null return from GetTextOptions when no font is created. No other files should need changes, since these are all locals and the signatures stay the same. Still, I should search the project for anything that depends on those local names, such as reflection or string-based references, although that is unlikely.

For verification, the key property is byte-identical output. A good test renders a fixed SDKPrintPage set, with single-line and multi-line text at align 0, 1 and 2, a table with a 行号 header, and both the TP and the alternate path, and compares the images before and after the cleanup. A direct test of HandleReturnStr should pin down that single-line input and align 0 come back unchanged and that multi-line input is padded without trailing spaces. A test that GetTextOptions still returns null when no font is resolved would cover the remaining path.